The EUnitOfMeasurement enum has many aliases for two real units: FluidOunce, US_Oz, USCustomary and USQuart all mean Ounces, and Milliliter, Metric_Ml and Metric all mean Milliliters. Each caller picks a different spelling, so the code is hard to read and search. Every caller should use only the two canonical names.

The unit-of-measurement property takes the unit from the first IFS file and switches on EUnitOfMeasurement.USCustomary and EUnitOfMeasurement.Metric. Each case builds a UnitOfMeasurement from that same alias, and anything else throws an ApplicationException. These aliases share values with Ounces and Milliliters, so the switch already works. The problem is naming: some places use USCustomary, others use US_Oz, FluidOunce, USQuart, Milliliter, Metric_Ml or Metric. Searching for where ounces are handled means knowing all of these spellings.

I am cutting the enum down to just Ounces and Milliliters. This switch then uses those two names and passes the same value to the constructor. Behavior stays the same because the numeric values do not change. Removing the aliases instead of marking them obsolete makes the compiler list every remaining use. Those uses include DetermineUnitOfMeasurement, the amount conversion switch and the Dalmelor formula switch, and they all have to change along with this one. A test should check that both Ounces and Milliliters still map correctly here and that the default case still throws.